GivePlayerSP's SetRate cannot lower the rate below its starting value of 1.0, so a caller asking for a smaller share such as 0.5 has no effect. The first rate a caller supplies should take effect. Later calls should still only raise it, capped at 1.

Right now `rate` starts at 1.0f, and SetRate accepts a value only if it is greater than the current rate and no more than 1. Those two conditions can never both hold while the rate is 1.0, so every call is ignored and the rate stays at full. The rule "only ever raise" is meant for repeated calls, but applying it to the default means the value can never be configured at all. I could lower the default to 0, but then a component that is never configured would give out nothing. That is probably not wanted, since the doc comment says a dying Player does share SP.

Instead I'll track whether a rate has been set. The first call is accepted if it is at most 1. After that, the existing only-raise rule applies. The upper bound stays on every call, so values above 1 are always rejected, and a rejected first call does not count as the first set. I'm not adding a lower bound, so zero or negative values would be accepted on the first call. That matches today's lack of checks, but callers still need a look.

Tests should pin down four cases. A first SetRate(0.5) gives 0.5. A later 0.3 is ignored and a later 0.8 is kept. A 1.5 is always ignored. With no calls at all, the rate stays at 1.0.